Two members that every enemy actor inherits are misspelled: the starting-position field is spelled "InitPositon" and the flag that pins an actor's horizontal position is spelled "FixeRightLeftPosition". Every enemy (the flying kedama, the fairy and the other throwable enemies) reads and writes these names. The typos make the code harder to search and read, and they invite new code to repeat them. Rename both members to their correct spellings everywhere they are used. Nothing about enemy behaviour should change, and the whole project must still compile afterwards.

Right now the enemy classes set InitPositon from their constructor argument. In OnStart they copy it into Position before building the collision rectangle. In the flying kedama and the fairy, EnemyMove also uses it heavily. It is compared against TargetPosition to find stationary enemies. It is subtracted from TargetPosition to get a direction that is normalized and passed to body.SetVelocity. It is used in the distance checks that set VanishFlag, and in the "back near home" test that flips GoToTarget. FixeRightLeftPosition is set to true in the collision-handling branches for floor, roof and wall contact. It is cleared in the two throw methods, the ones that place the body next to or below the player and give it a velocity.

No behaviour is at fault. The problem is purely the names. "Positon" drops a letter and "Fixe" adds one. Both are members shared across the enemy hierarchy, probably declared on a common base actor class, so the misspellings spread into every subclass. I want this fixed at the source rather than papered over.

The clean option is a straight rename of the declaration and every use. I considered keeping the old names as obsolete aliases, a property forwarding to the new field, so that existing code keeps compiling. But these are internal game members and not a public API. An alias would just leave two spellings around and risk one of them being set while the other is read. So there is one name each, renamed throughout, and the compiler will flag anything missed. The declaring class still needs a look to confirm exactly where these two members live and whether anything else refers to them by name through reflection or serialization. I don't expect that, but I should check.

The edits must be purely mechanical. The kedama's EnemyMove and the fairy's EnemyMove have several expressions where the subtraction order matters: TargetPosition minus the init position going out, and the init position minus TargetPosition coming back. The vanish checks compare against either the distance to the target or the distance from the init position. I need to keep every operand in its original place and only change the identifier. The same goes for the less-than-10 home threshold and the greater-than-10 drift check. Those stay exactly as they are. Where some classes write this.InitPositon, the this. prefix remains and only the name changes.

Beyond the kedama, the fairy and the other enemy files that assign InitPositon or clear the flag, I have to update the base declaration and anything in the base class or player code that reads FixeRightLeftPosition, probably to decide whether to correct horizontal position. A project-wide search for both old spellings should come back empty when I'm done. Comments or Japanese notes near these lines don't mention the names, so no documentation changes are needed.

For verification, the build succeeding is the main check, because a missed reference is a compile error. Behaviourally, a test or quick play-through should still show the same results. Enemies spawn at their constructor position. A fairy or kedama with a target equal to its start vanishes after drifting more than 10 units. A moving one reverses when it comes within 10 of home. Thrown enemies leave the player at the same offsets and velocities with horizontal fixing turned off.